If a till identity is seen from a couple of addresses and those addresses then go quiet, a real duplicate installation that later answers from two new addresses must still be reported as one clash. It must not be missed or padded with old, stale sightings.

IdentityClashWatch takes a recency window, here 30 seconds, and a cap on sightings per device through maximumSightingsPerDevice. The risk I want covered sits where the two meet. Suppose the per-device sightings for an identity are already at the cap with entries that have gone quiet. A new address might then be refused, so a later real duplicate never surfaces. Or the stale entries might stay around and be counted with the fresh ones. I need to check which of these the current code does before I trust it.

I will add a regression test rather than reason about it alone. With a cap of 2, the test notes the twin from two addresses at the start, so the cap is full. An hour later, well past the window, it notes the same identity from two new addresses, one with a different InstallEpoch, as a second installation would show. Clashes at that later time must return exactly one clash, and that clash must hold exactly two sightings: the fresh ones only. Both sides are marked as not this computer, so self-detection plays no part.